The rated-victory test G47 confirms that the statistics screen lists all the players and that the game then returns to the team menu. It never checks the chest progress bar that the screen shows after a rated match. A broken chest reward could therefore ship without any test failing. The test should also confirm that the chest bar is filled from the last match's reward, using the expected chest maximum.

Today G47 logs in through PlayFab and starts a default PolarBase match with one human. It waits for the statistics screen's timer, then for the "Bot3" row in cell4, and finally for teamMenu. Host.FixedStep is switched off while the statistics screen is on show and switched back on afterwards. Nothing reads the NewGameChest child called "newChest" on the StatisticsScreen, so its slider could stay at a default maximum without the test noticing.

I'll add an Until inside the window where FixedStep is off, placed after the Bot3 row appears. It finds the StatisticsScreen with Object.FindObjectOfType, fetches "newChest" through Scenes.Get<NewGameChest>, and waits for slider.maxValue to equal 1400. I'm taking that value as the Gold chest's XP plus 400 and will state this in a comment. The check has to happen before the menu loads and the screen is destroyed, so its position inside that window matters. I'm using Until rather than an assert because the reward probably arrives asynchronously. I also need the UI.Game.Screens using directive, and I'll rename the test to mention the chest bar.